When an Elgin TEF prompt is waiting for the operator to type a value or pick an option, closing the TEF window with Alt+F4 or the close button does not release that wait. The worker thread stays blocked in Read, and the TEF operation is never finalized. Only Escape cancels a pending collection today. Closing the window during a prompt should behave like Escape, so the operation ends cleanly instead of hanging in the background. Both Elgin TEF forms need this.

Read blocks the worker thread on clickEvent.WaitOne(). The only things that set clickEvent are a choice button, Enter in the collection box, and Escape. Escape reads the volatile _aguardandoColeta flag, which the worker writes around Read(). If the flag is true, Escape cancels the pending collection through CancelarColetaAtual. Otherwise Escape closes the form. Alt+F4 skips that handler entirely. The form closes, nothing sets the event, and the worker waits forever, so the operation is never finalized.

The fix is a FormClosing handler that does what Escape does: if _aguardandoColeta is true, call CancelarColetaAtual. I am not going to cancel the close with e.Cancel. The user asked the window to go away, and letting the worker continue is enough for the operation to wrap up. When no prompt is waiting, the handler does nothing, and closing behaves as it does today. The cancel path probably sets clickEvent with a cancel value, the same way Escape does. That is worth confirming, since it is what actually wakes Read.

The same handler has to go into both Elgin forms, and each needs the event wired up in its designer initialization. The comments on _aguardandoColeta and Read should mention the closing path alongside Escape. The test should build a frmElginTEFHub, force its handle, and set _aguardandoColeta to true through reflection. It then starts Read on a task, calls Close, and asserts that the task finishes within a bounded wait (5000 ms) instead of hanging.